The condition-search handlers in the Kiwoom WebSocket client use local variable names that are confusing. In the CNSRREQ handler, the JArray holding the returned stocks is called `obAsArray`. In the REAL 02 handler, the buy/sell type read from field 907 is called `busiType`, even though the property it fills is `BuySellType`. Anyone reading these handlers has to decode the names to follow them. Please rename these locals so each says what it holds. Behavior, log output and the published event data must stay exactly the same.

The CNSRREQ handler takes `obj["data"]` as a JArray. If that is null it logs "CNSRREQ data 없음" and returns. Otherwise it logs the condition sequence, the name and the count, then iterates the entries to read `jmcode` or `stk_cd`. The local holding that array is named `obAsArray`, which says nothing useful. The REAL 02 handler reads field 907, the 매도수구분 or buy/sell classification, into `busiType`. "busi" reads like "business", and that value ends up in `WsRealConditionData.BuySellType`, so the variable and the property it feeds have different names.

I plan to rename `obAsArray` to `dataArr`, which matches the `data` key it comes from. I'll rename `busiType` to `buySellType` so it mirrors the target property. There are three uses of the array variable: the null check, the count in the log line and the foreach. The buy/sell variable has its declaration, the interpolation in the REAL 02 log and the object initializer. All of these must change together, or the build breaks. Only the identifiers change. The log text stays as it is, including the `매도수=` label, and so do the `?? ""` fallbacks and the structure of the initializer.

Because these are locals inside the methods, nothing outside this file can refer to them, so no other file needs to change. A regression check only needs to confirm that the behavior is unchanged. For a CNSRREQ payload it should check that the logged count and the entries processed match before and after. For a REAL 02 message with 907 present or absent, `BuySellType` should carry the raw value or an empty string.